The EMV tag helper has four overloads for pushing a tag configuration to a device group by group, and all of them are called UpdateConfig1. The trailing "1" says nothing about what the method does, which makes call sites in the device models hard to read. It also leaves it unclear how these overloads differ from any other config-update routine. The method should be renamed to something that says it writes the configuration one tag group at a time. Behaviour must not change, and every caller should keep working.

The four internal static overloads in EMVTagXML all take a TAGconfig and a pair of callbacks. The first callback builds the message for each tag group and the second writes that message to the device. They differ only in their callback shapes and return types. One is fully synchronous and returns bool. One pairs a sync package callback with an async update callback. One is fully async with string payloads. The last is fully async with TagCfg[] payloads. Their doc comments already speak of "each tag group", yet the method name UpdateConfig1 carries none of that. It reads like a leftover numbered variant.

I will rename all four overloads to UpdateConfigByGroup. The name matches what the doc comments describe. Renaming all of them together keeps them one overload set, so C# overload resolution still picks the right body from the callback types at each call site. Adding forwarding wrappers under the old name is another option, but these methods are internal, so there is no outside contract to protect. Wrappers would only keep the unclear name alive. The signatures, parameter lists and bodies stay exactly as they are, and only the identifier changes.

Callers must be updated along with the definitions. I know of two. The oDynamo model calls it with Tags, getToken and update, and the V5 model calls it with Tags, PrepareTags and UpdateTags. I still need to search the project for any other UpdateConfig1 references, including reflection or string lookups, though reflection on an internal helper is unlikely. I also want to tidy a few poor local names nearby in the same pass. C0out holds tag C4, so it becomes C4. AppSlots is read from DFDF2A, so it becomes DRLSlots. The f8 strings and TLVs hold an FA container, so they become FA. The b1 to b5 variables in the CA key ToTagList become rid, keyIndex, modulus, exponent and checkSum. The GetAllTermianlTags typo gets fixed, and so does the string key registration that points at that method. None of these renames should change the strings that get built or sent.

This is a pure rename, so a successful compile is the main check. A test worth keeping is one that feeds each overload a small TAGconfig with stub callbacks. It should confirm that each tag group produces the same package and update calls, and the same bool result, as before. Where possible, a snapshot of the command hex built by the CA key path should show that the FA and ToTagList output is unchanged.